Several UI test classes each declare their own identical private helper that checks whether some text is on the phone screen. Table-opening steps are also duplicated across tests. This should be shared on the test session, so the copies cannot drift apart and tests read more plainly.

Today this lobby test class has a static Shows(AppSession, string) that scans app.Phone.Screen() for a line containing the text. The tournament-table tests and TournamentTests carry the same one-liner word for word. HandHistoryTests carries its own static Press helper. The cause is simply that AppSession gives no helper to ask whether a text is on screen, so each class wrote its own. I'm moving Shows onto AppSession as an instance method with the same body. That beats a shared static utility class because the other helpers (Tap, WaitFor, Line) already live on the session.

In this file that means dropping the local helper and rewriting each call as app.Shows(...). That includes the one inside the app.Phone.Until lambda, and the negated checks stay negated. Behaviour should not change: it is still a plain substring match over every screen line. Alongside this I'm adding Press, OpenTable and TakeSeat to AppSession for the table tests, and other test files probably need the same cleanup. The existing assertions are the test. They should pass unchanged, because the helper's semantics are the same.